The debugger's children view always shows a "Non-public members" group, even when a type has no non-public members, so users see empty groups under objects, static members and raw views. An empty group is noise. It should appear only when there is something to show.

Right now the renderer splits members into public ones, which it yields directly, and nonPublicMembers. It then unconditionally yields a SimpleEntityGroup named "Non-public members" whose children render lazily. The comment says outright that the group is yielded even when empty. That is why the tests show entries like "Static members[Instances=4, Non-public members[]]" and "Raw View[Plain=1, Non-public members[]]". The fix is to check nonPublicMembers.Count before yielding. nonPublicMembers is already a collected list, so counting it is cheap, and the lazy rendering of the children stays as it is. I'll update the comment to match. While I'm here, I'll pass the cancellation token into CollectMembersByOverridingRules so that walking the hierarchy can be cancelled too. Its signature probably needs a matching parameter.

The tests should pin down a few cases. The group stays when it has members, as with myFolded and mySecret. It disappears from static members, from Raw View of Bag, Odd and Broken, and after Good=1 in the faulty case. The flattened and non-flattened hierarchy modes should behave the same way.